The view model code that opens the local SQLite database converts its open flags to the fully qualified SQLite.Net.Interop.SQLiteOpenFlags type every time it builds a connection. This is noisy, and it stops working once the project's SQLite library setup changes. Opening the database should use the flags type the library expects directly, keeping read-write and create behaviour, so that the database access code builds and stays readable.

Right now every method that opens a connection, in at least three places, does `new SQLiteConnection(Platform, Path, ...)` and passes `SQLiteOpenFlags.ReadWrite | SQLiteOpenFlags.Create` wrapped in an explicit cast to `SQLite.Net.Interop.SQLiteOpenFlags`. That cast only makes sense if the unqualified `SQLiteOpenFlags` resolves to some other enum than the one the constructor takes. Probably the using directives or package references in this file are changing, so the short name now resolves to the interop enum. That makes the cast redundant, or maybe it no longer compiles. I drop the cast and pass the OR of the two flags straight through. That is cleaner than keeping the cast and pinning the qualified name everywhere.

The flag values stay read-write plus create, so opening behaviour should not change. I still need to check the file's using directives and any other places in the project that build a `SQLiteConnection`, so that the short name resolves the same way throughout. A test should open a database at a fresh path, confirm the file gets created and is writable, and confirm that the transaction code that follows still runs.